On iOS, scheduled notifications from the app config never reach the device. The scheduler accepts each notification and then drops it silently. Each configured notification should be registered as a local notification that fires at its configured date with its message, so players actually get the reminders.

Right now IosNotificationScheduler.ScheduleNotification has an empty body, and its summary says it accepts the notification and does nothing with it. Anything the config asks for is thrown away. The fix is to build a Unity LocalNotification for each ScheduledNotification, set fireDate from Date and alertBody from Message, and pass it to NotificationServices.ScheduleLocalNotification. This needs a using for UnityEngine. I'm mapping the two fields directly and not adding any extra handling here. Whatever decides which notifications get scheduled, and when, is probably the caller's job, which fits this class staying a thin singleton wrapper.

The home test should check the device-facing outcome. It seeds the cached config in PlayerPrefs with two dated notifications, loads Home, and asserts that NotificationServices.scheduledLocalNotifications contains both, in order, formatted as fireDate.ToString("s") plus the alert body. That check pins down both the date mapping and the message mapping.